Logging calls across the codebase wrap their message in a redundant `(object)` cast, sometimes with extra parentheses around a string concatenation. This clutters every Warn, Error and Debug call and hurts readability. The calls should pass the message directly, while behaving exactly as they do now.

In NumericInputParser, both catch blocks log the failing input through `this.log.Warn` and `this.log.Error`. They cast the concatenation of a `StringDecoder.GetString` result and `text` to `object` before passing it along with the caught exception. The same pattern appears throughout the other files: DecoderService, StockTransferForm and the WelraVex helpers. The logger's message parameter is probably typed `object`, so a string converts implicitly. That makes the cast and its extra parentheses noise. I plan to drop only the cast and keep every argument and its order intact, including the exception.

I need to check that the logger interface has no string-typed overload with a different meaning, so that dropping the cast does not change which overload is picked. The rethrow as `ArgumentException` without the inner exception stays as it is. That keeps this a pure readability cleanup. Other files with the same cast need the same treatment. A test could pin down that a failed parse still logs the message and exception and throws `ArgumentException`.